On the Clear Sky tab the controls do nothing when used. Clicking Gamedata, Undo or Save on either side has no effect. Double-clicking a line in either tree does not open it for editing. Pressing Enter or leaving the edit box does not commit the edit. Delete in a tree removes nothing. The Shadow of Chernobyl browse, undo and save buttons and the Call of Pripyat buttons and edit boxes behave the same way. Each of these controls should perform its action when clicked or typed into, because without that the tabs can show the files but cannot change them.

The handler bodies in this file look complete. btnUndoLeftCS_Click clears and disables tbInputLeftCS, btnSaveLeftCS_Click returns early on an empty tvLeftCS, and tvLeftCS_DoubleClick copies the selected node's trimmed text into the box and enables it. tbInputLeftCS_KeyUp turns Enter into a Tab, and tbInputLeftCS_LostFocus calls EditNodesCS with "Edit". The right side, SoC's btnUndoRightSOC and btnSaveRightSOC, and btnGotoSOC have the same shape. None of these Subs carries a Handles clause, though, so nothing connects them to the controls' events. Clicking a button raises Click into nothing, and the code never runs.

The cause is probably that event wiring was expected from somewhere else and does not happen. The fix I want is to attach each Sub to its own event with a Handles clause on its declaration: btnGamedataTrueCS.Click, tbInputLeftCS.KeyUp, tbInputLeftCS.LostFocus, tvRightCS.DoubleClick, tvLeftCS.KeyUp and so on. I prefer this to a block of AddHandler calls in the constructor or in Load. The binding then sits next to the code it triggers, one event per Sub, and a rename or deletion of a control fails at compile time instead of silently leaving a handler unwired. The same treatment goes on the matching CoP and SoC handlers in the other partial-class files, because they have the same gap.

Handles only compiles if each control field is declared WithEvents. That lives in the designer part of StalkerMaint and still needs a look for every control I name. I also need to confirm that nothing else already calls AddHandler for any of these events. If something does, the Handles clause would make the handler fire twice. A double LostFocus would run EditNodesCS twice, and a double Save would open the dialog twice. Any handler I cannot find a control for, or whose control is not WithEvents, I leave for a separate look rather than guessing.

Wiring changes behaviour only in the sense that the existing bodies start to run, and some of them now matter in new ways. The commit path depends on SendKeys sending Chr(9) from KeyUp so that focus moves and LostFocus fires. With both events wired, Enter commits once through LostFocus and never commits directly. The tree Delete handlers pass the shared tbInput rather than the CS box. The comment says Delete ignores the text, so that argument is harmless, but I keep it as it is. The double-click handlers return on an empty tree before they touch SelectedNode. The save handlers return when the tree has fewer than one node, so an empty file is not written from them. I leave the indentation oddities alone.

The test helper module is being reshaped so that each tab has Left and Right sides. Each side carries a tree, an edit box, Undo, Save and Browse buttons, a folder and a file name, with Loaded returning the file's lines. Tab.Choose selects the tab and pumps messages. That gives tests a uniform way to drive both sides of every edition through the real controls. This matters because only real events prove the wiring; calling the Subs directly would pass even without any Handles clause.

Tests should pin down the following for each tab and side. Clicking Undo empties and disables the box and rebuilds the tree from the loaded lines. Double-clicking a node fills and shows the box with the node's text. Enter in the box, then the focus change, applies the edit through EditNodes. Delete in the tree removes the selected node. Save on an empty tree does nothing. Each action should also take effect exactly once, which catches duplicate wiring.